The last-played date is stored as text using the device's current culture and read back the same way. If the device's culture changes between sessions, the saved date can fail to parse or be read wrongly, and the daily streak breaks. Players who switch locale should keep their streak. Separately, the skin 11 and skin 17 unlocks only fire when the played-skin count is exactly the threshold. A player who passes the threshold before the check runs never gets the skin. These unlocks should fire once the count reaches or exceeds the threshold.

Today setCurrentDateTime writes LastPlayedDateTime.ToString() into PlayerPrefs under LAST_PLAYED_DATE. The loading path reads it back with Convert.ToDateTime, and both calls use the current culture. The existing comment already admits that a culture change between runs can make the parse throw. Other cultures may parse without throwing but swap day and month, or read the year in another calendar. Thai is one example, with its Buddhist calendar. Either way LastPlayedDay, LastPlayedMonth and LastPlayedYear come out wrong, and the streak logic sees a bogus gap.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Convert.ToDateTime call, so the stored form no longer depends on the device. I could wrap the parse in a try/catch and reset the date on failure, but that still loses the streak, which is the very thing we want to keep. Values saved earlier under a non-invariant culture may not parse under invariant. That's a one-time migration risk, and I'll probably check whether the load path needs a fallback for it.

For the skins, the checks for UnlockedSkinList[11] and [17] compare getTotalPlayedSkinCount() with ==. A count that jumps past 10 or 17, or is already past it when the check runs, never unlocks. Changing both to >= fixes that. The !UnlockedSkinList guard still stops a repeat unlock, and the side effect on PlayedSkinCount is unchanged. I'll update the comment from "exactly" to "at least".

Tests should add threshold-plus-one cases, 11 at 11 and 17 at 18, expecting an unlock. They should also cover a streak case: save under en-US, restart, read under th-TH, and check that ConsecutiveDayCount still increments.